The common data-access helper throws away work on every call. Each method that runs a caller's command first creates a brand-new SqlCommand or OleDbCommand, drops it without disposing it, and then uses the caller's command. The scalar-returning methods also allocate an object they never use. This adds allocations to every query, leaves disposable objects for the finalizer, and makes the code look as if it copies the caller's command when it does not. I'd like these paths tidied so they do only what they need, with no change to what callers see, for both SQL Server and OLE DB.

Every MSSql and OLE branch in this class has the same two-step pattern. It declares a command initialised with a fresh SqlCommand or OleDbCommand, then on the next line overwrites it with a cast of the incoming DBcmd. The fresh instance is never used. It is never disposed either, and both command types are disposable. The transaction batch loops do the same once per command in dbcmds, so a batch of many commands leaves that many throwaway objects. The object-returning scalar helper also starts retValue as new Object(), and ExecuteScalar overwrites it right away.

The cause is only an unneeded initialiser, so the fix is to declare each local straight from the cast. I'm not going to wrap the fresh instances in using blocks or dispose them, because nothing should be created at all. I'm also not going to clone DBcmd into a new command. The current code already works on the caller's object: it sets Connection, and in the batch also Transaction, on the instance passed in. Cloning would change what callers see afterward. The cast itself stays as it is, so a command of the wrong type still fails with the same invalid-cast error at the same point.

For retValue I'm dropping the initialiser and leaving a plain declaration. This depends on definite assignment. Every path that reads retValue after the try must have gone through the ExecuteScalar assignment, or the catch must leave the method by rethrowing or returning. I still need to check each catch block in those two branches. If one swallows the exception and falls through to a return of retValue, the compiler will reject the bare declaration. In that case I'd initialise it to null, not to a new object, which would also change what such a path returns.

The edge cases are mostly about keeping things the same. Connection open and close stays as it is in each branch. The row-count and scalar return values come from the same Execute calls. The transaction loop still binds each command to SqlTransConnection or OleTransConnection and the matching transaction.

Two small cleanups in sibling files go along with this one. The selected-connection property reads AppSettings["SelectedConnection"] directly, without the unused NameValueCollection, the AllKeys array and the temp string. In the encryption helper, the key-length expression becomes plain keySize / 8. On the encrypt side the old expression already did integer division before rounding, so nothing changes there. On the decrypt side it divided as a double and rounded. That gives the same byte count whenever keySize is a multiple of 8, which is probably always the case here. I should confirm where keySize is set before relying on that.

Tests should pin down behaviour, not structure. Running a non-query against each connection type returns the same affected-row count. The scalar helpers return the database value, including null or DBNull when the query yields no row, as before. A transaction batch commits all commands or rolls back all of them. Passing an OleDbCommand to the MSSql path still throws the same cast exception. For the crypto helper, a round-trip test that encrypts and then decrypts with the configured keySize should return the original text.